Several names in the UI and graph code say the wrong thing. The highlighted-edge collection on the graphic holder is called "pink" even though it is drawn in orange. A local variable in the node-selection handler has an awkward abbreviation. Neighbor and edge helpers in the parallel graph are misnamed too. The names should describe what the code really does, so readers aren't misled.

In this user control, selecting a node builds a CNodeAnalyzator held in a variable called nodeAnal. Clicking a grid cell replaces graphPanel.GraphicHolder.PinkEdges with a fresh list holding the one selected edge, then renders in ERenderMode.EdgeHighlighted. The renderer's DrawPink actually uses an orange pen. So the "pink" name says nothing about purpose and is wrong about colour as well. I'll name the property after its role, HighlightedEdges, rather than after another colour. The drawing method can be DrawOrange to match its pen. I'll also spell the analyzer variable out in full. No behaviour changes.

Since PinkEdges is a public property, every user has to move together. That means the GraphicHolder field, the property and its constructor initialisation, the graph panel's EdgeHighlighted case, the sibling control's cell-click handler, and the test that reads the highlighted edge. While I'm renaming, the parallel CNode's NeighborNodeIdArray becomes NeighborNodeArray, because it stores CNode objects rather than ids. RemoveNullNodes becomes RemoveNullEdges, because it filters EdgeArray. Its callers probably need updating too. The existing test should keep passing once it reads HighlightedEdges.Single() and checks both endpoints.